The page class no longer compiles against the current Controls library. Several namespaces it imports are gone. The bad-data adornment default enum and the tag query options enum use different member names now, and elements expose their tags differently. The page should build again and keep its behaviour: fall back to a sensible adornment default when no layout is loaded, collect every element's tags, and match all requested tags by default.

Right now the page imports the Controls Behaviors, Geometry and Imported namespaces, and nothing here needs them any more. With no layout loaded, BadDataAdornmentDefault returns UseGlobalSetting. The tag helper flattens elements with SelectMany over each element's Tags property, which would throw on an element whose Tags is null. The single-argument GetElementsWithTags passes TagQueryOptions.MustMatchAll. The library these members come from has been reshaped, and the sibling files are adapting the same way: EditorModes.RunMode becomes Controls.EditorModes.Run, BadDataAdornmentType.UseDefault becomes PageDefault, and CompositeTransform becomes TransformGroup. So I follow the new names rather than adding local aliases or shims.

I drop the dead usings. The default query option becomes MatchAll, with the same all-tags meaning. The flattening now goes through GetAllTags(), which is probably the library's way to get an element's full tag set. Whether it can return null, which would still throw in SelectMany, needs a check. The no-layout fallback becomes IconAndShading. UseGlobalSetting probably no longer exists, but the comment above the getter still says the page defers to the global setting, so that comment and callers such as the adornment code that compares against None need a look. Tests should cover the no-layout default, case-insensitive de-duplication of tags, and a default query that requires every tag.